Two test classes carry the same check, copied almost word for word: a source made from a menu item and then deleted in the editor must leave no handler on the occluder and listener static events. Keep one copy of that check so both tests stay in step.

Today each source's test class has its own SourceDeletedInTheEditor_NoLongerHearsListenersOrOccluders. Each opens the editor, calls DestroyImmediate on what TestProject.Menu returns for its menu item, and then uses reflection to read the private static OnOccluderAlive field on RealSpace3D_Occluder and OnListenerAlive on RealSpace3D_AudioListener. It asserts that both are null. The only real difference is the menu item name, "AudioSource" in one and "AudioSource_SpatialParameters" in the other. The event list and the binding flags are repeated, so a new event would have to be added in both places. I am moving the check into TestProject, next to Logged and the other helpers, as a method that takes the item name and returns a bool.

The helper returns a bool rather than asserting, which keeps TestProject free of the xunit assertion calls. The catch is that a failure no longer says which event still holds a handler. If the field lookup returns null, for example after a rename, the test throws instead of quietly passing. The file needs System.Linq and System.Reflection added. The callers shrink to Assert.True on the helper, and they probably need no other edits.